In the Com.Minetix.Mmwlan.VO bindings, several value objects can be read from C# but not written. The Errormsg and Result properties only have getters, even though the Java class has setErrormsg and setResult. DeviceName has no managed way to call its Java setDeviceName(String). Managed code can't fill in these objects before handing them back to the Java side, and subclasses can't override the setters. Each of these Java setters should be callable from C#: Errormsg and Result as read-write properties, and DeviceName with a callable SetDeviceName(string).

Right now the Errormsg and Result properties in this VO file have a registered getter and nothing else. Each getter caches its method ID, checks whether GetType() equals ThresholdType, and then calls either CallObjectMethod or CallNonvirtualObjectMethod against ThresholdClass. It converts the result with JNIEnv.GetString and TransferLocalRef. For DeviceName, the static id_setDeviceName_Ljava_lang_String_ field is already declared at the end of the class, but no method uses it. So the Java setter is named, and the Metadata.xml path for DeviceName/setDeviceName points at it, yet managed callers can't reach it.

The fix is to follow the pattern the getters already use. I'll give each property a set accessor carrying [Register ("setErrormsg" / "setResult", "(Ljava/lang/String;)V", handler name)]. Each accessor lazily resolves its method ID from class_ref and marshals value with JNIEnv.NewString. It then takes the same ThresholdType branch, calling CallVoidMethod for the exact type and CallNonvirtualVoidMethod with a freshly looked-up ID on ThresholdClass for subclasses. A finally block frees the local ref. For DeviceName I'll add a public virtual SetDeviceName(string p0) in the same shape, registered with "GetSetDeviceName_Ljava_lang_String_Handler". I prefer a setter on the existing property for Errormsg and Result because the getter already defines it. A separate SetErrormsg method would sit beside a property of the same name and split the API. DeviceName has no matching property in this file, so a plain method is the natural form there.

The handler names in the Register attributes must resolve to static handler methods and their cached delegates. Otherwise overriding from a subclass fails when the type registers. The id_setErrormsg_Ljava_lang_String_ and id_setResult_Ljava_lang_String_ fields and these handlers probably already sit next to the getters, but I still need to confirm that before relying on them. The same gap appears in the Com.Minetix.Mmwlan.Phone bindings (setCert, setEncKey, setErrormsg and others) and in Safiap.Framework types such as MyLogger.D/V and ISAFFramework.Stub.Proxy. Those get the same treatment so the binding stays consistent. The OnTransact callback there also needs its int flag cast to Android.OS.TransactionFlags.

Edge cases: a null value passed to NewString should come through as a null jstring. DeleteLocalRef on IntPtr.Zero should be harmless, but I want to confirm that rather than assume it. The local ref has to be released even if the Java setter throws, which is why the delete goes in finally. For subclasses the nonvirtual path must run, or a managed override that calls base would recurse back into itself through Java.

A test should set Errormsg and Result and read them back through the getters. It should call SetDeviceName and check the value on the Java side. It should also cover a managed subclass whose override of the setter calls base, to prove the nonvirtual path reaches the Java implementation. Null strings deserve a case too.